The exception report form in Common.XForms probably no longer builds. The "Save" handler's suggested file name reads a title from `AssemblyInfo` instead of the assembly info that `LoadControls` already works out. Also, `Utils.AppendSystemInfo` is now likely taken to mean the XForms `Utils`. The saved report's file name should carry the same application title as the report text, including when `ExecutingAssembly` is set.

Right now `LoadControls` builds an `AssemblyInfoHelper` in a local variable. It uses `ExecutingAssembly` when that is set and otherwise takes the other branch, whose fallback I still need to check. It then writes the "Application: title (version)" line into the report. The save handler is a separate method, so it cannot see that local. Instead it reaches for `AssemblyInfo.Title`, which at best names a different source of the title than the report body and at worst does not resolve at all. Inside `namespace Common.XForms`, the bare name `Utils` probably now binds to `Common.XForms.Utils`, since the tests call that class for `IsEmpty`. That class most likely has no `AppendSystemInfo`.

I'll move `assemblyInfo` into a private field that `LoadControls` assigns. The save handler then reuses exactly the helper the report was built from, rather than computing the title a second time with possibly different rules. The save button is only reachable after the form has loaded, so the field is set by then. I'll fully qualify the call as `Common.Utils.AppendSystemInfo` so it no longer depends on name lookup. Other files inside `Common.XForms` that call a bare `Utils` probably need the same look. A test should check that, with `ExecutingAssembly` set, both the report's "Application:" line and the suggested file name use that assembly's title.